The loop that copies the keys of prefixDict into prefixLevelList names its variable `pair`. That suggests a key/value pair, but it is only a level number. Readers then wonder whether the loop mishandles the dictionary. The name should match what the loop holds, with no change in behaviour.

The loop iterates `prefixDict.Keys`, the integer levels such as 135 and 150, and adds each one to prefixLevelList. After the loop, int.MaxValue is appended as a final entry. Calling the loop variable `pair` makes it look like a KeyValuePair, so a reader may suspect `.Key` or `.Value` is missing. Renaming it to `level` fixes this. It also fits the wider cleanup elsewhere, which renames variables to what they hold, drops unused locals, and replaces magic numbers. I considered replacing the loop with AddRange over the keys, but that goes beyond a naming fix. A plain rename changes nothing at runtime.

The order of levels and the int.MaxValue entry stay exactly as they are. No test needs to change. At most, an existing check that prefixLevelList holds the dictionary keys in iteration order followed by int.MaxValue should still pass.